FindByPK and FindByPK1 apply the caller's projection before extraWhere. So whenever a projection is given, the filter can only name the selected members. A filter on a column the caller did not ask to return fails. Callers should be able to filter on any entity column whatever they project. This matters across all the generated data-access classes.

Today FindByPK takes the key query from findByPK(dc, Cd_CN, NumProt, Year_DtReg), wraps it in Select("new(" + projection + ")"), and only then applies Where(extraWhere). After the Select, the dynamic Where is parsed against the anonymous projected type. Any entity member left out of the projection is therefore unknown to it. The comment above the code even documents this as a rule callers must follow. FindByPK1 has the same order before building the command for ExecuteReader.

The fix is to swap the two steps so the filter runs against the entity and the projection comes last. The comment then has to say the opposite: extraWhere can name any entity member, projected or not. Both methods need the swap, and so does every sibling class built from the same template. Several of those classes carry the same comment and need the same edit. The remaining ones still need a look.

Edge cases:
- With a null projection or a null extraWhere, the result does not change.
- A filter that names a projected member still works, as long as it uses the entity's name for it. It probably breaks if it relied on a projection alias.

A test should:
- project one column while filtering on a different, unprojected column;
- expect a match when the filter holds and null when it does not;
- repeat this through FindByPK1's reader.